In the wave shape, `getValueAtXWave` keeps the frequency-derived value it passes to `GetYAtX` in a local called `AmplifierSideMinusf`. The name is unclear and does not match the scale argument it feeds. It should get a clear, consistent name, with identical output.

Right now `getValueAtXWave` computes `frequency * 2500 * 5` in float and stores it in the double `AmplifierSideMinusf`. It casts that to float and hands it to `beziersF[lineIndex].GetYAtX` as the second argument, then returns the result times -0.002, plus 1. The local's name says nothing about what the value is. In the segment code, that argument is used as a multiplier named `extraScale` in the search step. Renaming the local to `extraScale` makes the call read directly. It also fits the tidying I'm doing in the segment code, where the `g1x` and `p1x` names are made consistent and some temporaries are inlined.

I keep the local a double and keep the explicit float cast at the call. Making it float to drop the cast would not change when precision is lost, since the product is already computed in float, but this is meant to be a pure rename. The segment wrap-around loop and its comment stay as they are; they are not part of this. A test should check that `getValueAtXWave` returns the same values as before for a few frequencies and in-range percents.